When a work item is submitted and the next task turns out to have no executor, the submit fails with "下一任务没有办理人", but only after the item has been marked finished, the task closed and its other items cancelled. The flow is left half-advanced, so the user cannot pick an executor and try again. A refused submit should leave everything exactly as it was. Separately, next-task executors defined by department role (SameDept) or by project role (PrjRole, PrjRoleSelf) are not resolved yet, so flows that use these types cannot move on.

Right now Submit finds the matching route and then writes straight away. It sets the work item to Finish and updates it, cancels the task's other open items and finishes the WfTask. Only after that does it look up the next task definition, call Executors and throw when no users come back. The check comes after the writes, so the failure leaves the data changed. The test expects the item and the task to stay "New" after a refused submit, which tells me I cannot rely on anything undoing those writes.

I could wrap the whole thing in a transaction, but the cleaner fix is to decide everything first. I will resolve nextId and next, work out whether this submit only hands back to the consignor (toConsignor) or has to wait for other Multi executors, and resolve users, all before any write. users stays null when we wait, when the route goes to END, or when the next task is an EndTask. It throws when it resolves to no rows. After that the writes run in the same order as before. users == null then means close the flow. The Multi check moves before this item becomes Finish, so it must leave out the current item by Id. Otherwise it always finds itself and waits forever.

Executors also needs cases for the new types. SameDept takes "dept.role" entries, uses the last 8 characters as the role and matches it inside the departments of the item's owner. PrjRole and PrjRoleSelf probably resolve roles on the flow's project node, and for PrjRole on the nodes above it too. I still need to check how the node hierarchy is stored.

For tests, I will add a NewFlow overload that puts the flow on PRJ00001 and rewrites TD00003's executor XML. One test uses an executor that does not exist: the submit must throw, both states must stay "New", and a resubmit with an explicit TaskExecutor list must succeed. A theory covers SameDept, PrjRole and PrjRoleSelf and checks who ends up waiting on TD00003.